In the camera/picture settings dialog for report generation, Cancel does not really cancel. Changes to the caption, picture height, legend width and legend side are kept in the report settings even when the dialog is closed with Cancel. Opening the dialog on a setting that lacks these entries also leaves new empty entries behind. Only the camera position and page break behave properly. Cancel should leave the report settings exactly as they were, and OK should store every field together. Users expect Cancel to throw their edits away, and today it silently keeps half of them.

Right now the setup code looks for five options in rgs.options: the camera ("cpi"), caption ("cpiDesc"), picture height, legend width and legend-right flag. For each one it does not find, it builds a new RepGenOption with a default value ("", "0" or "false") and adds it straight to rgs.options. Then the change handlers textEditDesc_TextChanged, textEditPicHeight_EditValueChanged, textEditLegendHeight_EditValueChanged (which reads the width editor despite its name) and checkEditLegendRight_EditValueChanged write into those option objects as the user types. The OK handler only writes the camera position through VerformCameraPositionInfo.XmlToString and sets rgs.pageBreak. So Cancel undoes just those two, and the existing comment even says so.

The cause has two parts. Option objects join the shared list as soon as the dialog opens, and editor values go into the options on every edit instead of on confirmation. Both have to move to OK. In setup I still create the missing options and keep the fields rgo, rgoDesc, rgoPicHeight, rgoLegendWidth and rgoLegendRight pointing at them, but I no longer add them to the list. The Shown handler probably reads through those fields and not through the list, so it still gets the defaults. On OK I run the four existing handlers to copy the editors into the options. Then I add any of the five that rgs.options does not yet contain, and after that write the camera and page break as before.

I could instead take a snapshot of the values on open and restore it on Cancel. That needs a Cancel path, has to undo list additions as well as value edits, and gets missed if the form is closed some other way. Deferring all writes to OK is simpler, and the handlers already hold the conversion logic, including storing "0" for a width that is not an integer. The handlers must stop firing on every edit, so their event wiring in the designer code has to go. Otherwise the old behaviour stays for existing options. The comments on those handlers and on OK need updating too. The sibling dialogs built the same way need the same treatment.

Edge cases: the Contains check keeps a second OK press, or options that already exist, from being added twice. Existing options were found in the list, so they are only updated in place. rgo is added before XmlToString writes into rgo.value by ref, and either order works because it is the same object. Everything stays inside the existing try block.

A test should open the dialog on a setting with none of the five options, cancel, and check that rgs.options is unchanged. It should then edit the caption, height, width and side, cancel, and check that the old values remain. It should press OK and check that all five entries exist exactly once with the editor values. It should press OK again and check that no duplicates appear. Finally, a non-numeric width should be stored as "0".